The memory list's context menu has a Compare submenu whose items do nothing. Users want to mark the first memory, add or remove others, clear the set, and run a comparison that opens a workbook showing each parameter across memories and marking which ones differ.

Today MemoryPage has no click handlers for the Compare submenu items. Its entries (set first, add, remove, clear, run) are probably declared in the XAML context flyout on memoryCollectionContentView and need handlers to bind to. The compare state lives on the connected RcDrive, which presumably already offers CompareSetFirst, CompareAdd, CompareRemove, CompareClear and CompareRun; that still needs a check. Writing the workbook moves to DocumentGenerator, run off the UI thread from MainViewModel.GenerateCompareDocumentAsync, and SaveService opens the result.

So the page only forwards each click to the drive. The set-first, add and remove items act on Drive.SelectedMemoryLocation, which means on whatever memory is selected. A small static Drive property reading CommonObjectService.ConnectedDrive keeps each handler to one line and avoids holding a stale reference. A test should select memories, work the menu items, and assert CompareRcFiles. Removing a memory that was added earlier should drop it. Run should open an xlsx that has one row per value and marks the tempo that differs.